Several helpers in the time clock services code use throwaway local names that hide what the variables hold. Examples are `tmp` for a command object, `line1` for a line being read, `d` and `a` in the contrast colour calculation, and `bytes` for an array of text lines from the employee card file. The last one is actively misleading. Anyone reading or reviewing these routines has to work out each variable's meaning from context. I want these locals to carry descriptive names so the code reads honestly. Behaviour, signatures and output must stay exactly as they are.

This is a readability pass over locals in one file. The same kind of cleanup is happening across the service classes, for names like `pd`, `rk`, `s`, `rd`, `e1`, `iCounter` and `displayed1`. In this file the offenders are few and easy to list. `CreateElredorPLSQLSelectCommand` builds the select command either from `conn` or from `serverCtx`, and holds it in `tmp`. The property-stream reader loops over `line1`, though there is no `line2`. `ContrastColor` computes a perceived darkness into `a`, then picks `d` as 0 or 255 for the grey it returns. Both `FileGetCompanyEmployeeFromCardInformation` and `FileGetCompanyFromEmployeeId` store `File.ReadAllLines` of EmpCardData.txt into a `string[]` called `bytes`. That array holds lines, not bytes.

The fix is purely a rename. The new names are `command`, `line`, `darkness` and `shade`, with `lines` in both card-data functions. I'm choosing names that describe the value rather than its role in one statement. `a` becomes `darkness` because the expression is one minus luminance, so values below 0.5 mean a bright colour. That reads correctly against the existing comments about bright colours getting a black font and dark colours a white font. `shade` fits because the same value feeds all three channels of `Color.FromArgb`.

I need to watch for collisions. In `FileGetCompanyFromEmployeeId` the LINQ chain uses a lambda parameter named `line`, inside `.Where(line => ...)`. A local named `lines` sits beside it without a clash. I deliberately avoid calling the array `line`, which would conflict with the lambda. In the property reader, `line` is now the loop variable. Nothing else in that method appears to declare `line`, but the compiler will confirm that. In `CreateElredorPLSQLSelectCommand`, `command` is declared at method scope and assigned in both branches. The catch block names its exception `systemError`, so there's no shadowing there either.

I'm tempted to go further and use the `lines` array instead of calling `File.ReadAllLines` again in the `resultList` query. The array is read and then apparently ignored, at least in `FileGetCompanyFromEmployeeId`. That would change I/O behaviour, though, and goes beyond a rename. I'll leave it for a separate change and note that the redundant read still deserves a look. Public method names and signatures stay untouched, so callers need no edits. Comments that mention local names might need refreshing. In this file none appear to reference the old names, unlike the `rd.Next()` comment elsewhere.

For testing, behaviour must be identical, so existing tests should pass unmodified. If anything pins `ContrastColor` down, it should check a white input yields black and a black input yields white. The card-file lookups should return the same `companyId` and `empId` for a sample EmpCardData.txt, including the duplicate-match case the comment describes. A clean build is the main guard against a missed reference.